The Settings app always shows "Tablet key: T", even when the config binds the tablet to a different key, so players see the wrong key. It should display the key actually configured, just as the Phone / PC key row already does.

The settings screen builds its rows from live mod state for everything except the tablet key. The "Phone / PC key" row reads Mod.OpenKeyName, which comes from the openKey config entry. The tablet row is a hardcoded "Tablet key: T" string. Anyone who rebinds the tablet key in the [Keys] section still sees T, which is misleading. The cleanest fix mirrors the existing pattern. I will expose the tablet key's name from the mod, the way OpenKeyName wraps openKey.Value.ToString(), and build the row from it. Pulling the config entry straight into SettingsApp would work too, but it breaks the symmetry with the open-key row.

To test it, the existing settings test should start with a config that sets TabletKey = Y. It should then assert that the settings rows include "Tablet key: Y". A non-default value is what proves the row follows the config and is no longer a literal. The test name should grow to say that the keys shown are the settings.